The rdom node implementations keep their parent reference in fields with unclear names like brh, bri, brb and brc. A reader cannot tell what these hold without reading the constructors. The field should say plainly that it is the parent node, in every node class, so the code reads the same way throughout.

In ParElemNodeImpl the constructor stores its ParNodeImpl parent in a private readonly field called brh. Both getParent() and parent() return that field. The sibling classes do the same with their own opaque names: ParNodeImpl uses bri, TableNodeImpl uses bri, ChartNodeImpl uses brb and ContentElemNodeImpl uses brc. The meaning of these names is unclear, and because they differ from class to class nothing shows that they all mean the same thing. A name that says what the field is fixes that better than a comment next to each declaration. I want the same name in every class so the pattern is obvious.

This is a pure rename of private fields, so nothing public changes and behaviour stays the same. I do need to catch every use and not only the getters. In TableNodeImpl the field also feeds mkCellEdge (through getContentPos) and getContent. In ContentElemNodeImpl it feeds getPtr. The existing tests should pass unchanged. Any test that touches this just needs to confirm that getParent() and parent() still return the node given to the constructor.